Tests that need a debug build turn on the engine's static debug-build flag and have to wrap their whole body in try/finally to turn it off again. If one of them forgets, or the cleanup is skipped, the flag carries into later tests and changes what they see, such as debug save slots or the F12 debug window. The debug-window test and the save/load test both carry this boilerplate. I want every test to start from a non-debug build without extra effort, so a test can simply switch debug on and read straight through.

Right now `DebugWindowShowsTheNodeSetsLevelAndSwitchesAndMovesTheFlow` sets `Engine.IsDebugBuild = true` first and then runs everything inside a try block. That covers `Play.Boot()`, building the `DebugCanvasPrefab`, `Scene.Modals()`, the F12 toggles and the jump calls. A finally block puts the flag back to false. The save/load slot test does the same dance around `AtStart(Play.Home)`. The flag is process-wide static state. Each test that touches it has to clean up by hand, and any new test that forgets will quietly leak a debug build into whatever runs next.

The root problem is that the test reset does not own this piece of state. `Play.Reset`/`Play.Boot` is already where each test gets a fresh world, so that is where the flag belongs. Once the reset clears `Engine.IsDebugBuild`, every test starts non-debug no matter what ran before it, and the finally blocks have no purpose. I still need to check that the reset really does clear it, because these tests now depend on that. The alternative is to keep try/finally in each test or add a disposable scope helper. I'd rather not do either: each still relies on the author remembering it, and a reset that always runs makes the default impossible to get wrong.

Moving the reset there brings an ordering rule. The flag now has to be set after `Play.Boot()`, or the boot clears it again. In the debug-window test, `Play.Boot()` moves to the top and the flag is set right after it. That still comes before the prefab is registered and before `Scene.Modals()` instantiates the `DebugCanvas`, so whatever the window reads from the flag on creation or on F12 still sees true. For the save/load test I'll let `AtStart` take a `debugBuild` argument. It sets the flag after `Play.Reset(home)` and before `Program.Boot()`, so the startup code that decides which save slots exist sees the right value. After that the body is just the call and the two slot assertions. One edge case is a test that fails halfway with the flag on. Before, the finally block cleaned up. Now the next test's reset does, which is the same outcome, and this holds for tests that never knew about the flag.

With the try blocks gone, the body of the debug-window test stays the same. It sets level 1, opens with F12, checks the node id reads "splash" and the dropdown value, changes level and switch 0, closes and reopens, and walks the flow through title, debug, chapter1 and tutorial. Only the indentation and the order at the top move.

Alongside this I'm tidying the shared helpers that the tests lean on. `Scene.Make` and the path builder will create objects with a `RectTransform`. Selectables get an `Image` when the helper adds them. `Scene.Modals` itself wires the dialog's yes/no/ok buttons to `onButtonEvent`. With that in place, the duplicate `Modals()` wrappers in the modal tests and save/load tests can go, along with the step that cleared dialog Awake errors, and callers use `Scene.Modals()` directly. The debug-window test already calls `Scene.Modals()`, so it gains the wired dialog without any edit of its own.

Tests should pin down two things. A test that sets the flag after boot gets debug behaviour: the panel toggles with F12, and the debug save slot layout leaves slot 7 empty while slot 8 is filled. A test that never touches the flag sees a non-debug build even when it runs right after one that enabled it.